The graphics options object uses member names that no longer match what the options mean. ShowGrid, ShowCompass, class1001_2, ShowScaleLine, SpeedRender, ManualSpeedRender and ColourOptions are all unclear or misleading. The options are being renamed, and every renderer that reads them, including the flythrough grid drawing, has to move to the new names so the project builds and behaves as before.

In the flythrough-camera branch, the grid renderer checks `NetconData.GraphicsOptions.ShowGrid.Value` before it draws lines. It takes the foreground and background colours from `GraphicsOptions.ColourOptions` and blends them at 0.5 and 0.8 to get the dark and light grid colours. The graphics options are getting clearer names. The grid toggle becomes `GridSetting`, and the colour group becomes `ViewerSettings`. Related renames include `CompassSetting`, `ScaleSetting`, `ShowPrintZone`, `QualityRequested` and `QualityReduced`. After that, this file no longer compiles against the options type. The fix here is a mechanical swap to the new member names. The spacing math, the blend factors and the `FlythroughCamera` type check all stay the same.

I'm not adding compatibility aliases on the options type, because that would keep the confusing names alive. Every reader needs updating together, including ViewGL, NorthIndicator, CompassControlPoint and NetconScale. Other callers probably still need a search. A test should confirm that the grid appears only when the grid setting is true under a flythrough camera, and that its colours still come from the viewer foreground and background blend.